When the Ranking or Store screen is opened on its own from Home, as the new store and ranking tests do, it does not come up as a user would see it. The ranking panel has no canvas to live under, and the store's buy popup is open at once instead of hidden. Both screens should load the way the real game presents them, so tests of them mean something.

SceneTable registers each scene with UnityPlayer.AddScene and a lambda that builds its roots. Ranking builds only the UIRankingPanel root. The ranking panel probably needs a Canvas object at the root, likely because its code looks one up. Without it the panel does not render or lay out the way it does in the game. So I turn the Ranking lambda into a block that creates a bare "Canvas" root first and then the panel. The order matters, because the canvas must exist before the panel's code runs. Other scenes keep their single-root form, since nothing suggests they need one.

For the Store, the table already marks sub-panels that start hidden through Inactive(type, names...), as it does for UIActionPanel and UIRoomOperateTopPanel. "buyPanel" under UIStorePanel is a popup that should start closed, so I add one Inactive line rather than touching the panel code. Tests should pin two things. Loading Ranking from Home sends the charm ranking request and shows "myNoText: 5" once the board of five is answered. Loading Store sends OPEN_STORE and lists the answered items, with the buy popup shut until an item is picked.